Tutorial six's pause behaviour is tested in its own separate test. That test reads `Time.timeScale` and the popup's internal visibility directly, and it closes the popup with the close button. The player never sees either value. I want the pause pinned down in the same step script as the other tutorials, through what is actually on screen. While the opening popup is up, the distance readout should stay at zero. Once the player dismisses the popup, the readout should move. That keeps the tutorial tests uniform and tied to visible behaviour.

Each tutorial case in `TutorialRunsItsStepsInOrder` runs a script of steps. Steps starting with "?" seem to assert that a piece of text is on screen, and steps starting with "!" that it is not. Tutorial six's script only checks that the popup text appears, that the message is empty, and that after clicking `popup_button_first` the final message shows up. The pause itself lives in `TutorialSixPausesUntilItsPopupCloses`. That test asserts `Time.timeScale` is 0 and then 1, and calls `Popup.IsVisible()`, which probably comes from the `Dordevel` namespace. It also uses `popup_button_close` rather than the button the script presses, so the two tests cover different paths.

I'll fold the pause check into the script and drop the separate test. While the popup is open, the script will assert that "| 0.000 km" is visible, which is probably the HUD distance reading staying at zero because nothing advances. After `click popup_button_first` it needs a "wait 0.5" before asserting "| 0.000 km" is gone. Without that wait, the readout would have no game time to change, and the absence check would fail even if unpausing works. The existing check for the final message stays after that. With the separate test gone, `Popup` is probably no longer referenced in this file, so the `Dordevel` using can go. I still need to check that nothing else here relies on it. The close-button path loses its dedicated coverage here, which I accept, since the first button is the one the tutorial script drives.